The ship class carries some clutter that makes it harder to read and sets off compiler and analyzer warnings. An unused local sits in the draw method. There is a throwaway variable when the ship type is chosen. Several casts do nothing, around the heading and roll maths and the stereo pan helpers. I want this noise gone so the code reads cleanly and the build output shows only real warnings. Behaviour must not change: ship type selection, initial and smoothed rotation, roll clamping and pan values should all come out exactly as they do today.

Right now the constructor stores team ships in a local `t` and then copies it into `_shipType`. The local is read only in that one assignment, so it adds nothing. The heading calculations cast `_velocity.Y` and `_velocity.X` to double before calling `Math.Atan2`. The two pan methods wrap a `Math.Min`/`Math.Max` chain in a float cast. The roll clamp casts `Math.Sign(_roll)` to float before multiplying. `Draw` reads the viewport height into `h`, and nothing uses it.

Each of these is redundant for a plain language reason. `Math.Atan2` takes doubles, and a float widens to double implicitly, so the explicit casts are noise. The outer float cast on its result has to stay, because the result is a double. In the pan helpers the inner argument is a float, so `Math.Max(x, -1)` binds to the float overload with -1 promoted. `Math.Min(1, …)` likewise resolves to the float overload, and the expression is already a float. `Math.Sign` returns an int, and multiplying that by `MathHelper.PiOver4` (a float) gives a float, so that cast is empty too. Since I am keeping the `team >= 0` conditional and the unowned-ship comment, assigning the conditional straight to `_shipType` is equivalent.

I am not rewriting the roll or smoothing logic, the pan formulas, or the wraparound branch in `GetPan`. That would go beyond tidying, and the goal here is zero behavioural change. I am also leaving the early `_shipType = -1` alone. For `h`, I should check that `spriteBatch` is still needed in `Draw`. It stays as a parameter, because callers pass it and changing the signature would ripple out.

The edge cases to think about are overload resolution and precision. Removing casts must not shift any call onto a double or int overload that rounds differently. I believe none do, but the compiler's chosen overloads are worth confirming. A test should pin down a few things. Team -1 gets type 0. The initial rotation for a known velocity equals atan2 of its components. The pan helpers return -1, 0 and 1 at the left edge, centre and right edge and clamp beyond them. A large roll snaps to ±π/8 with the right sign.